Adding a point of interest from the tracking map fails without a word when the save request cannot reach the server, for example when the connection drops. The user long-presses the map, names the place, taps Continue, and nothing tells them the POI was not added. They may believe it was saved. When the save fails, the app should show the existing "add POI" error message so the user knows to try again. An end-to-end test should cover this failure.

In the add-POI view model, the continue handler awaits SaveNewPoiAsync inside a try with only a finally block. The finally takes syncLock, probably to clear a busy flag. Any exception from the save, such as an HTTP failure when the API is unreachable, goes past the handler without the user hearing about it. The form gives no feedback at all. The alert service already has ShowAddPoiError, so the plan is to add a catch around the save that calls _services.UIAlertService.ShowAddPoiError and leave the finally as it is, so the busy state is still reset.

I'm catching broadly here, not trying to make SaveNewPoiAsync return a status. The save can fail in many ways, including network errors, timeouts and server responses, and the user should get the same message for all of them. Changing the save's return type would also mean touching every caller. One thing still needs a look: if SaveNewPoiAsync already shows its own alert for some failures, the user might now get two dialogs.

For the test, I extend the existing first-sign-in scenario. After the map appears, I send a long click on FCMapInstance and wait for the dropped pin's address. Then I open AddNewPoiPage, type a title, and wait until IsContinueEnabled is true. I point IAppSettings.ApiBaseUrl at a closed local port and execute ContinueCommand. The test then waits for a new dialog whose message equals Strings.AddPoiErrorMsg, counting only dialogs shown after that point. The original URL is restored in a finally block so later steps are unaffected.